The test helper that runs something on a socat pseudo-terminal only works for Mono executables. The calibrator tests need a plain shell script on a pty, so one test copies the whole socat launch and link-wait by hand. The helper should run any command on a pty, so that code is not duplicated.

Today Repo.OnPty takes a link, an exe and an args string. It always builds "EXEC:mono {exe} {args}" for socat, then polls for the link file. It tries up to 100 times, sleeping 50 ms each time. The Transmitter fixture and the Kal200 test fit that shape. The fake-calibrator helper needs "sh script" instead, so it keeps its own copy of the ProcessStartInfo, the Start call and the wait loop. That copy will drift from the shared one. For example, it does not delete a stale link before starting, and OnPty does.

I want OnPty to take a single command string and pass it to EXEC unchanged. I considered adding an interpreter parameter alongside exe and args. That still assumes a fixed shape, while one command string covers mono, sh and anything else. The callers then build the full command themselves. The Transmitter fixture builds "mono exe values state", the Kal200 test builds "mono exe 10 log link", and the fake helper builds "sh script". The command still sits inside double quotes in the socat argument. Paths with spaces or quotes would break it, as they could already. Temp files and Repo.Root paths are probably fine. The existing tests still cover this. They should still see the link appear and talk to each stub over it.